Across the setup code, string interpolations call `.ToString()` on their values when interpolation already does that. One method also wraps a plain substring in a needless interpolated string. The aim is to remove this noise so it no longer distracts reviewers. The generated file names and log text must stay exactly the same.

In this model class, `GetVersionNumber` returns `$"{versione.ToString().Substring(7)}"` for non-"R" versions. That interpolated string wraps a value that is already a string, so returning `versione.ToString().Substring(7)` directly gives the same result. In `GetIQZname`, the "R" branch writes `{versione.ToString()}` inside the interpolation. Interpolation calls `ToString()` on an enum by itself, so `{versione}` produces the same name. I will leave the `StartsWith("R")` checks alone, because they call a string method and need the explicit conversion.

The same cleanup applies to the Revit model's `GetIQZname` and to the `ReturnCode` log lines in the installation progress code. Because the output must not change, a test should pin the exact `.iqz` names for an "R" version and an OEM version, and the value `GetVersionNumber` returns. That will confirm the cleanup has no effect on behaviour.